When the till is in refund mode, a PLU rung up with a normal positive quantity is still sold as an ordinary sale. Only a negative quantity counts as a refund today. An item entered while refund mode is on should go onto the bill as a refunded line, the same way a negative-quantity item already does, so that refunds come out right without the operator having to type a negative quantity.

Today AddPlu decides that a line is a refund from the sign of iQty alone. bRefund is iQty < 0, and iSign comes from bRefund, so it is -1 for a refund. A refunded line keeps its quantity, value and weight unsigned and is marked refunded, and iSign is probably what turns the signed quantity into that unsigned one. There is already refund-mode state, RefundFlags.IsRefund, but AddPlu never reads it. That means an item keyed in refund mode with a positive quantity becomes a sale. I'll make bRefund true when iQty < 0 or when RefundFlags.IsRefund is set.

The catch is that iSign can no longer follow bRefund. In refund mode with a positive iQty it would become -1, and the unsigned quantity would flip negative. So iSign has to depend on iQty < 0 by itself, and the refund flag then drives only the refunded marking. A negative quantity entered in refund mode still counts as a single refund, with no double negation. I still need to check whether any code further down in AddPlu uses iSign where it really means "is a refund".

In cTransaction's ShowLine, where the journal still shows the sale from before, the whole bill is now redrawn through FillJournal. Tests should cover four cases: a positive quantity in refund mode gives a refunded line with positive quantity and value, a negative quantity outside refund mode gives the same result as before, a negative quantity in refund mode gives a refunded line with positive quantity and value, and a normal sale is unchanged.